Two asset-screen bugs need fixing. Selecting an asset row does not change how the row looks, because its name changes but not its sprite. Checking assets again after downloading one more asset does not build each downloaded asset's target exactly once, in the expected order. Both should behave correctly and be covered by tests.

The row toggle in AssetRowScript sets `sprite.name` to "SelectedAsset" or "UnselectedAsset". That only renames the object. The image stays the same, so I should set `spriteName` instead, and the row test should check `spriteName`. For targets, `goSetTrackingConfigurationFile` calls `createEasyarPrefabs` directly. That method builds only the assets past the current target count. So when a new download lands while earlier targets already exist, it probably skips one asset or builds the wrong one, depending on order. `Refresh` already destroys every child of the parent and then builds. Making `goSetTrackingConfigurationFile` go through `Refresh` is simpler than teaching `createEasyarPrefabs` which assets are new. `Refresh` must then call `createEasyarPrefabs` itself, or the two would recurse.

The test should download a second asset after the first and check assets again. It should then pin exactly two children under targets, FullScreenVideo(Clone) first and GreenVideo(Clone) second, and no errors. For the download to finish inside the test's waits, the test host loop probably needs to settle pending downloads before each frame. I'll add a `SettleDownloads` call there and check that it doesn't change how the other tests behave.